Two problems show up when more than one Azure table storage handler is used in the same process. First, creating a second handler with a different account or key silently changes the credentials and endpoint used by every handler already created, so one logger can end up writing to another account. Each handler should keep the account, key and suffix it was built with. Second, when a batch holds entities whose equal RowKeys are not next to each other, they get the same sequence suffix and collide. Equal keys should get distinct suffixes wherever they sit in the list.

Today `_apiKey`, `_accountName` and `_suffix` are static fields of `AzureTableStorageAPIHandler`, and the constructor assigns them. Each new instance therefore overwrites the values for every existing instance. A handler built for account A starts signing and addressing requests as account B as soon as a B handler is constructed. The class comment even says so, but that is not what callers expect from an instance API.

The fix for the credentials is to make those three fields instance fields. The complication is the nested batch collector. It builds its delete and insert URLs from the handler's static `_accountName` and `_suffix`, and it has no handler reference, so it cannot read instance fields. I could thread a handler reference into the collector, but that probably changes how callers construct it, and I do not want to widen this change. Instead I keep two static fields, `_lastAccountName` and `_lastSuffix`, which the constructor sets after resolving the default suffix "core.windows.net". The collector reads those. Its URL behaviour stays as it is now, "last handler wins", while signing and requests made by each handler use that handler's own values. I update the class summary to state this honestly. The behaviour is still a limitation, and it deserves a later look if batches for several accounts are ever needed at once.

The second problem is in the entity group transaction code. It appends a sequence number to each RowKey to keep keys unique within a batch. The current logic compares each key only with the previous one: it increments on a match and resets to 1 otherwise. For keys "a","b","a", both "a" entries get 1 and end up as the same key in one batch. I replace the single "previous key" variable with a dictionary that counts per RowKey. Each entity takes its key's current count plus one and stores it back, so the sequence is unique per key regardless of order. For adjacent equal keys this yields the same numbers as before, so existing sorted inputs are unaffected. A null RowKey would throw as a dictionary key, so I map it to an empty string for counting. The formatting that follows still uses the entity's real RowKey. A non-`EntityTable` item still makes `entityTable` null and throws, as the comment notes. I leave that alone, and the mutation of the caller's entities remains.

Edge cases to keep in mind: a null suffix still defaults; `_lastAccountName` is updated only on construction, never in batch use; and the dictionary is local to each call, so counts do not leak between transactions.

Tests should pin down three things. Two handlers with different accounts keep their own account, key and suffix for signing. Batch URLs reflect the most recently constructed handler. Non-adjacent equal RowKeys such as "a","b","a" become "a00001","b00001","a00002", while the adjacent case keeps its previous numbering.